The ZUT login dialog cancels every close request, whatever its source. That means Windows shutdown, application exit or the owner form closing can be blocked by it. The dialog should still refuse a user's close so the instance is reused, but let those other closes go through.

Right now ZUTLoginDialog_FormClosing sets e.Cancel to true unconditionally and then, if DialogServicesManager.Instance.WhetherisFromCloseButton is set, does its teardown: detach the owner, close the current child dialog, and fire any pending login callback once with empty credentials. Cancelling every close keeps the instance alive, but it also vetoes closes whose CloseReason is not UserClosing, so this hidden dialog can probably hold up shutdown or exit. I'll cancel only when the reason is CloseReason.UserClosing. That reason also covers code calling Close(), so reuse through the tree view close button still works. I'll keep the close-button teardown as is and update the header comment.

The other dialogs that share this pattern (About, audit log, firewall, error status, account settings and others) get the same condition, so they all behave alike. A test should check that a UserClosing close is cancelled and that WindowsShutDown, ApplicationExitCall and FormOwnerClosing are not. The close-button path should still invoke the callback once and then clear it.